When a stage section is disposed and loading is retried, the old section stays subscribed to the current game's round-ended event. Its handler still fires when a later round finishes, even though that section is gone. This can disturb or crash the new stage's round flow. A disposed section should stop reacting to its game's rounds, and a test should guard this.

In the section's dispose path, when GameManager.CurrentGame is set, the section unhooks only OnStageFinished. It subscribes to the ArcadeGameData's OnRoundEnded as well, probably when the section is set up, so that handler is never removed. A retry through the loading section disposes the loaded section and starts loading again. The new section subscribes fresh, and the dead one is still attached. When the round timer runs out, the dead section's OnRoundEnded also runs, and it touches a stage scene it has already disposed and a jukebox it has already stopped. The fix is to unhook OnRoundEnded next to OnStageFinished inside the same null check, casting CurrentGame to ArcadeGameData. Clearing all of the event's subscribers from the game would also drop the live section, so that is the wrong approach.

For the test I reuse the game start-up from the existing high-score test. That means running the harness, setting an ArcadeGameSetup for player one, starting the game and casting CurrentGame. I pull these steps into a small StartedGame helper so both tests share them. The new test builds a StageLoader with a null argument, starts loading, disposes the LoadedSection, and starts loading again to mimic a retry. It then updates the game, starts a round, clocks the timer by 60 and updates again. The test asserts that the stage reaches StageState.RoundEnded, which shows the round ends cleanly with the stale handler gone. It ends with GameManager.Clear().